Several identifiers across the codebase have unclear or misspelled names, such as a local called cfg2 in the column-adding helper. This makes the code harder to read and maintain. They should be renamed to clear, consistent Spanish names, and behaviour must stay unchanged.

In the overload of AgregarColumnaSiNoExiste that takes no engine name, the connection settings are read into a local named cfg2. That result then supplies the Motor value, falling back to "SQLite", to the other overload. The "2" suffix implies a first cfg that does not exist in this method, so the name is just noise. I'm renaming it to config, which matches how the connection settings are referred to elsewhere, for example in the row-limit code that checks config?.Motor. I'm leaving the comment about rereading the connection file on every call as it is. Caching that read would change behaviour, and this is only a naming cleanup.

The rename is purely local, so nothing else in this method has to change. The fallback to "SQLite" when the file or Motor is missing stays the same. No new test is needed beyond confirming that the build succeeds and that the existing schema-migration path still adds missing columns.